The export-file and export-all button handlers in Form1 call the folder-permission check as an unqualified name. That check is now reached through the `pr` object, so the handlers no longer build or no longer call the intended routine. Both export paths need to check write permission on the chosen folder again, exactly as before, so exports into unwritable folders are still refused.

Both ExportFisiere_Click and ExportToate_Click open a BetterFolderBrowser. They continue only if the dialog returns OK and `isfolderpermission(fb.SelectedFolder)` is true. Because `AndAlso` short-circuits, the permission check runs only after the user confirms a folder. The project now exposes that routine as a member reached through `pr`, so the bare call no longer resolves to it. The fix is to qualify both calls as `pr.isfolderpermission`. Everything else in the handlers stays as it is: the two-letter table prefix taken from the button name, and the disabling of the four export-all buttons until exporttoate_ready runs. I could add a local wrapper named `isfolderpermission` instead, but that hides where the logic now lives. Qualifying the call is clearer.

Other call sites of the bare name elsewhere in Form1 or its partial files probably need the same treatment, and I should search for them. I also need to confirm that `pr` is initialized before either button can be clicked. If it is Nothing, the call throws. A quick manual test should cover three cases: choosing a writable folder starts the export, choosing a read-only folder stops the handler before export, and cancelling the dialog does nothing.